Nogging arrays on sloped frames do not give enough control over where the first nogging lands. Users need to choose whether an array's offset is measured along the frame, vertically or horizontally. They also need to choose whether it is measured to the nogging's centre, bottom or top, and whether it is taken on the layer's centre, top face or bottom face. Without these choices, noggings on raked walls end up in the wrong place.

I am giving the array settings their own small types in the nogging view-model namespace. These cover the array direction, count, offset, spacing, the calculation type, the measure-to face, the measurement level and attach-to-plate. The offset maths lives with them. A vertically measured offset is divided by the sine of the slope, unless that sine is within 1e-6 of zero. A horizontal offset goes through `DoubleUtilities.SafeCos`. A perpendicular offset passes through unchanged. The layer-level shift applies only when the level is not the centre, the layer width is positive, the slope is nonzero and its cosine is not near zero. Even then it applies only if the starting plate is not turned by the slope. Tests should pin down each of these branches.

In the framing updater I am dropping the `ConfigurationType`, `Document` and `FrameHost` pass-through properties, which just return the private fields. This type reorganisation also needs the updater to import `DataClasses.Opening`, while other files gain or lose usings. Every caller of those three accessors still needs a look and probably has to read the values from its own context. A full build should confirm nothing else depends on them.